The "Bild ausgeben" (save picture) dialog still keeps the output folder, the folder-tree mode and the output file name in separate loose variables. The rest of the picture's data lives in the shared picture record, and the input folder is already read from there. As a result, the dialog and the code that saves the file can work from different places, and the input tree mode can be wrong. The dialog should read and store the input and output locations and the output file name in the one shared picture record, so every window agrees on where the picture goes.

Today BildAusgeben already takes the input folder from BP.TreePath_Ein, but it pairs it with a loose TreeUser_Ein. On load it fills the folder tree VB from the loose TreePath_Aus and TreeUser_Aus, and it builds ausgabename from TreePath_Aus and OutName. On OK it writes VB.treepath and VB.treeuser back into those loose variables and stores Dateiname.Text in OutName. The shared module now has a BildParameter record, BP, with TreePath_Ein, TreePath_Aus, TreeUser_Ein, TreeUser_Aus, Name_Ein and Name_Aus. So this dialog is the place where input and output locations can drift apart. It mixes the record with free-standing names.

I am moving every one of these reads and writes onto BP. TreePath_Aus becomes BP.TreePath_Aus, TreeUser_Aus and TreeUser_Ein become BP.TreeUser_Aus and BP.TreeUser_Ein, and OutName becomes BP.Name_Aus. I could keep the loose variables and copy them into BP somewhere, but that leaves two copies that can go stale. Using the record directly is the simpler fix. BP is a Structure, but it is a module field rather than a property, so assigning to its members changes the shared value in place and does not change a temporary copy.

The order on OK stays as it is. The tree path and mode go into BP before the CanWrite check, so a path that fails the check still remains in BP.TreePath_Aus. The file name is only stored after the check passes. The messages about missing write access now quote BP.TreePath_Aus. Both radio-button handlers that switch the tree back to the input folder need BP.TreeUser_Ein, since both already use BP.TreePath_Ein. Elsewhere I still need to check every other reader of OutName, TreePath_Aus and the TreeUser globals, and probably the start-up and settings code that fills them. The save path in Rahmen should then take its name from BP too.

A test should check four things. After the form loads, VB.treepath and VB.treeuser equal BP.TreePath_Aus and BP.TreeUser_Aus, and the shown output name is BP.TreePath_Aus followed by BP.Name_Aus. Switching to the input option sets the tree from BP.TreePath_Ein and BP.TreeUser_Ein. A successful OK leaves BP.Name_Aus equal to Dateiname.Text. A failed write check shows the message with the attempted path and leaves BP.Name_Aus unchanged.